Local notifications registered through the API are never delivered. They sit in a private list that nothing else reads, and the game's alarm hooks are empty, so stamina and other timed reminders never reach players. Registered and cleared notifications should actually reach the native SDK layer.

Right now RegisterLocalNotification appends a title-plus-message string and a delay to a private static list, m_localNotifications, and ClearLocalNotification empties it. Nothing else in this class reads that list, so the data goes nowhere. The fix is to store the entries where the SDK side can consume them. I'll make the API forward to GalleTecSDK.LocalNotifications and drop the private field, so there is one store and it can't drift from a second copy. GalleTecSDK needs to expose that collection, and its consumer needs a look to confirm it really schedules the entries. The other option, having the SDK reach into API's private state, would couple things the wrong way.

The caller side also has to change. AlarmControl.LocalNotification and CancelLocalNotification are empty and should call the API. Its iAlarmId argument still has nothing to map to. Clearing empties the shared list. Whether it also cancels notifications that are already scheduled depends on the SDK and still needs checking. A test should register two notifications, check that the SDK collection holds both entries in "title\nmessage" form with their delays, then clear and check that it is empty.